The reward arithmetic in the lucky turntable panel is cluttered with explicit BigInteger casts on plain integer literals and on the truncated multipliers. This happens both where the turntable multiplier and the product-line profit multiplier are applied, and where the coin reward is doubled for the money update and the analytics event. The casts make these lines hard to read and review. I want the expressions written plainly. Computed rewards, truncation to three decimals, overflow-free doubling and the logged values must stay exactly the same, so the cleanup carries no gameplay risk.

Right now the reward method takes the value from GameController.GetCurrentLevelupNeed(). It multiplies that by the turntable item multiplier, truncated through (int)(itemRewardNum * 1000), and divides by 1000. If GameController.RenturnMutilPowerData returns data for the max product-line level, it multiplies by (int)(profitTypeMulti*1000) and divides by 1000 again. Each int operand and each literal 1000 is wrapped in (BigInteger). In the coin branch, rewardProfit is doubled three times, for the OnUpdateMoney send and the two logging fields, each with (BigInteger)2.

Those casts are redundant as long as the left-hand operand is already a BigInteger. BigInteger has an implicit conversion from int, so rewardMoney * (int)(...) and rewardMoney / 1000 resolve to the BigInteger operators, and the result stays BigInteger. Evaluation goes left to right. Because of that, the multiply-before-divide order the comments describe still keeps the base from being truncated first, and nothing is computed in int. The one assumption I must check is that rewardMoney, meaning the return type of GetCurrentLevelupNeed, and rewardProfit really are BigInteger. The comment says the doubling uses BigInteger, but I should confirm the declarations. If either were an int or long, removing the casts would silently change the arithmetic into a type that can overflow. I am not touching the inner (int) casts on the multipliers, because they do the intended three-decimal truncation. Nothing else in the file has to change, and the comments stay accurate.

A test should pin the outputs before and after. A base of 10000 with multiplier 1.5 gives 15000. A profit multiplier of 2.25 contributes ×2250/1000. A multiplier like 1.2345 truncates to 1234. A base far beyond the long range must come through without overflow. In the coin branch, the amount sent with OnUpdateMoney and the strings passed to SplitStr and ReturnStrLength must all equal exactly twice rewardProfit.